The lighting check report lists a room's minimum and maximum grid illuminance, but the values sit under misleading names. The calculator stores the grid minimum as "target illuminance" and the grid maximum as "minimum illuminance", and every reader has to remember that swap. The PDF report, the review window and the tests all depend on it, so one careless edit could easily show the wrong number under the wrong heading. The minimum and maximum should be stored and read under names that say what they hold. The numbers in every existing report row and label must stay exactly as they are now.

Today the calculator writes MeasurePoints().Min into TargetIlluminance and MeasurePoints().Max into MinimumIlluminance. A doc comment on the summary class even explains this mapping. In this report section both the per-criterion table and the room table print TargetIlluminance under the Strings.jv() row and MinimumIlluminance under the Strings.jW() row. These rows always pass: Status(true) in the criterion table and (bool?)true in the room table. The PDF is probably correct, but only because every layer keeps the same odd mapping. Nothing can check a value against its name, and the review window's "最小照度" and "最大照度" labels quietly rely on the swap as well.

I want to rename the data, not rewire what gets displayed. On the summary, Criterion and ReviewItem I drop TargetIlluminance and add MaximumIlluminance. MinimumIlluminance then holds the true minimum. The summary class already has an auto-property called MaximumIlluminance, which would clash with the new getter/setter method pair, so it has to go. I will still need to check whether anything reads it. In the report I keep Strings.jv() showing the minimum and Strings.jW() showing the maximum, so each row prints the same number it did before. The same goes for the review grid. The calculator's uniformity ratio must divide the minimum by the average, and the log line's min and max fields must follow the new names. The command that copies the summary into a Criterion and then into the ReviewItem needs the same renaming. Any other project files that call TargetIlluminance still need a look.

One edge case stays unchanged: when there are no measure points, both fields keep their defaults. The tests should pin down that MinimumIlluminance equals expected.Min() and MaximumIlluminance equals expected.Max(). They should also check that UniformityRatio still equals the minimum divided by the average. The report fixtures should set both new fields.